Turning the cube with the arrow keys misbehaves. Each turn sweeps the same fixed angle no matter which way was asked for, and a second turn starts with a jump. Left and right should turn the cube by the requested angle about the chosen pivot, smoothly every time.

Right now FixedUpdate lerps from 0 to `rotationDegrees`, which is the same for every turn. The `degrees` passed into the method that starts a rotation only reaches `targetRot`, and FixedUpdate never reads `targetRot`. That is why direction is ignored. On top of that, `previousRot` is never reset. After the first turn it keeps its last lerped value, so the first step of the next turn is applied against that stale angle instead of 0, and the cube snaps.

I'll make `targetRot` the signed relative angle (`degrees`) and lerp toward it. I'll also reset `previousRot` to 0 whenever a rotation starts. I'm dropping the idea of storing an absolute heading (`degrees` plus the current euler y) because FixedUpdate works in deltas from 0: feeding it a heading would add the current yaw on top and over-rotate, and euler wrap-around would make that worse. A test should press LeftArrow and check the cube ends at the expected pivot position with its yaw near 270. It should then press RightArrow and check the yaw returns near 0, which covers both direction and the reset.